The ad setup and BGM code carry small blemishes that make them harder to read: a misspelled "Movie" parameter name in `AdInit`, and a leftover statement in the BGM playback method that changes a value nobody reads afterward. Tidy both without changing behaviour.

`AdInit` in `MainSceneClass` takes a parameter spelled `NendMoveiSpotId` and forwards it unchanged to `m_adClass.Init`. The ad class itself already calls the matching value `NendMovieSpotId`, so I'm correcting the spelling here to match. Because the forwarding call to `m_adClass.Init` passes this argument by position, renaming it doesn't affect that call. I'm also renaming the ad class's field `m_InterstitialVideoAd` to `m_rewardedVideoAd`, since it holds an `NendAdRewardedVideo` and not an interstitial.

In the BGM method, after the block that calls `BGMPlay(m_soundList.m_bgmData[no])` and sets `m_bgmNo = no + m_bgmData.Length`, there is a statement `no += m_bgmData.Length`. It sits right after the block and just before the method closes, so the new value of `no` is never read. It is a dead store. Deleting it is safer than trying to guess what it was meant to feed. A check should confirm that `m_bgmNo` and the track chosen for each `no` stay exactly the same, and that ad initialisation still receives the movie spot ID in the same argument position.